Running `property watch` with a property name the device doesn't know gives the wrong result. `property get` reports "Property get failed - Unknown property 'volume'" and exits with 110, but watch does not produce the matching "Property watch failed - …" message.

Property commands should report failures the same way. The tests should also confirm that a `property set` value actually sticks, by reading it back on an isolated device file.

At present `WatchProperty` sends the tracking event itself and then calls `sdk.AddPropertyWatch` directly. It relies on that call to report a missing device or an unwatchable property with 110. The other property commands probably go through the shared `Run(commandName, pid, parameters, action)` wrapper. That wrapper likely handles tracking and turns errors such as an unknown property into the "<command> failed - <reason>" message. Watch skips it, so an unknown name doesn't get that consistent prefix. I'll move the watch body into `Run("property watch", …)` with the same pid/name parameters. The subscription and the endless `Task.Delay(-1)` stay inside the action. The comment will then credit AddPropertyWatch only with unwatchable properties. Losing the device still ends the process with 120. I still need to check that `Run` doesn't flush or exit early around an action that never returns.

On the test side, the existing 110 theory gains a case: `watch --pid 8298 --name volume` must yield "Property watch failed - Unknown property 'volume'". The existing "Failed to watch property event" case stays. The get/set/call test also gets its own folder and `FENLARIO_DEVICES_FILE` through `belroro.Run`. That way it can read `ringerVolume` back after setting 7 without leaking state into other tests.